The short FirmwareApi.Log example sets channel levels but never shows what those levels do. Readers can't see that an entry below its channel's level is dropped while one at the level is kept. The example and its expected-output test should demonstrate that filtering.

Right now the example sets "motion" to LogLevel.Debug and "power" to Undefined, then only lists the channels. Nothing is added afterwards, so the level setting has no visible effect. I'll raise "motion" to Warning so there is a level worth filtering against. Then I'll add one Debug entry and one Warning entry on that channel and read from the saved `next` index, so only new entries print. Reusing `next` avoids reprinting the earlier batches and keeps the output short. The header comment also has to mention the two extra entries.

The output test then needs "motion: Warning" in place of "motion: Debug". After the new header it should expect only the Warning "joint 3 stalled" line and "next index: 4". That pins down that the Debug entry is not stored at all and takes no index. It also shows that an entry exactly at the channel level passes, so the boundary is inclusive.